On the escape-icon close-up, the promotion page does not appear when the close-up opens. It only shows after the player opens and closes the menu over it. Tapping an icon on the page records the link but never brings up the ad confirmation, so the player is not asked. Answering Yes opens the link but leaves the question on screen, so it cannot be asked again. The page should appear with the close-up, each tap should ask, and Yes should open the link and close the question. The test should check all of this without driving it by hand.

Today `UpScreenGroup` activates the close-up object and adds it to `upobj`, but it does not call `CommonWebView.Show()` for the escape icon. The test only finds "CommonWebView" after a menu open and close, and it calls `CommonWebView.Show()` itself near the end. The web view callback in `CommonWebView` stores `link` and sets `onimage`, but it never opens the confirmation, which is why the test sets `ActAdConfirmation` active by hand. In `ActAdConfirmation`, the Yes action waits for the clip length and then calls `CommonWebView.OnOpenURL()`. `IsActive` is never cleared there.

I'll show the page where the close-up is opened: inside the same method in `UpScreenGroup`, for the object named "UpEscapeIcon", rather than relying on the menu-close path. The callback needs to reach the stage's confirmation, and I don't want to search the scene for it. So `UIManager` gets a `GetAdConfirmation` accessor next to its other getters, and the callback sets `IsActive = true` on it. The callback checks the `UIManager` instance for null first, because the web view can call back when no UI manager exists. The Yes action sets `IsActive = false` after `OnOpenURL()`, so the same question can be opened and answered again. The class summary of `CommonWebView` needs rewording to match.

The test should pin down several things. The view is visible with the expected URL right after `OnUpScreen("EscapeIcon")`. Opening the menu hides it, and closing the menu shows it again. A callback activates the confirmation by itself. AdClose removes both the question and the page and opens nothing. After reopening the close-up, Yes opens exactly the link once and the question closes. A second tap and Yes then yields two opened URLs with the question closed again. The final `UpClose` still hides the view.